The lobby test suite covers only a few flows, such as the settings toggles and the nickname. The player's economy and reward loops have no tests at all. Nothing checks that the lobby shows coins, diamonds, level and dan, that weapons on the board pay income over time, or that the dial spin, level rewards, the shop's daily free reward and the newbie equipment claim actually pay out. I want end-to-end tests for each of these lobby features, driven through the same screen and tap interface the existing tests use, so that regressions in rewards and currency get caught.

The existing tests follow one pattern. They call Lobby() to get a GameApp in its starting state, drive it with Host.Tap and Host.Frame, and then assert on Host.Screen() text or on app.appData. From the earlier assertions, the default user has the nick and music state those tests check. For the new tests I assume a starting balance of 1000 coins and 50 diamonds, and I use those baseline numbers in the new assertions. Beyond settings, though, the suite says nothing about what the lobby is for, which is earning and spending currency and collecting rewards.

The first test is a pure rendering check. The top bar should show coins formatted as "1.00K", diamonds "50", level "1" and "Dan 1", matched against the screen's node-name-plus-text format. For passive income I place item 10003 in slot 0 with the Put helper and advance Host.Run by MergeData.INCOME_TIME. The coin string should then equal 1000 plus that item's Income, and a moneyTxt popup should show "+income". I read the income from configData rather than hardcoding it, so a config tweak does not break the test for the wrong reason.

The dial, level and newbie reward flows go through UI paths under GameApp/uiLayer and GameApp/topLayer, ending at RewardUI's txtBtn to collect. The dial is random, so I can't assert on one specific reward. Instead I assert that at least one of three things changed: coins moved off "1000", diamonds moved off 50, or the item list grew past one. That is weak but honest. The result of the spin isn't controlled, so a disjunction is the only deterministic check without seeding. I run 5 seconds after tryAgainBtn so the spin animation has time to finish before I expect the RewardUI.

For level rewards, a fresh level-1 player should see btnClaims1 as off. Claiming btnClaims0 should bring diamonds to 55, set list[0].state, and make the btnClaims0 node disappear. For the shop, the edge case is the daily limit. I tap the frees0 BtnBuy twice and expect diamonds to rise by gameConfig[45].Value exactly once, which pins down that the second tap is ignored. For the newbie equipment, after the video path through BtnNormal, newbieEquipTime should be 1 and some non-weapon equipment should be in the inventory.

None of this needs production changes, assuming Lobby(), Put and the Host helpers already exist in the test base, which the earlier tests suggest. What still needs a look is whether the screen dump shows a hidden button as absent. The DoesNotContain check on "btnClaims0 " depends on that.